Two helpers in the ProPresenter namespace, IsReachable(string sHost, Activity activity) and GetNTPTime(), are only declared and throw NotImplementedException, so any caller crashes. IsReachable should really try to connect to the host and answer within a few seconds, whether it gets a bare host name or a URL, so the app can tell whether a server is there before it syncs or uploads. GetNTPTime should ask a network time server for the current time and return it as local time, or DateTime.MinValue when that fails, so callers can check the device clock.

Right now both methods throw NotImplementedException. The comments above them ask for a real connection check with a short time-out, and for an SNTP query that returns DateTime.MinValue on failure. The GetMACID stub and the FTP stub after them stay as they are for now.

For IsReachable I open a real TCP connection instead of using a ping or Android's connectivity state. Network-up only says the device has a network, not that the server is there. ICMP often gets blocked or needs permissions on Android. The input may be a bare name or a URL, so I prepend "http://" when there is no scheme and let Uri give me the host and port. Port 80 is the default, and a URL that names another port keeps it. ConnectAsync(...).Wait(3000) sets the time limit, and I also check client.Connected. Bad input, such as a null or malformed host or a failed DNS lookup, is caught and returns false. The activity parameter stays unused so the signature callers expect does not change.

For GetNTPTime I send a 48-byte SNTP request over UDP with first byte 0x1B, which is version 3, client mode. ReceiveTimeout is 3000 ms so a dead server cannot hang the caller. I read the transmit timestamp's whole seconds from bytes 40–43, count them from 1 January 1900 UTC, and convert to local time. The fraction and the 2036 era rollover are ignored, which is good enough for checking the clock. The server sits in a public static sNTPServer field, set to "pool.ntp.org", so it can be changed. Any exception returns DateTime.MinValue. Tests should pin down that host-or-URL parsing picks the right port, that an unreachable host returns false within about 3 seconds, and that a timeout returns MinValue.